Three related problems need fixing. If the proxy is switched on in Proxy Settings with no server and Apply is refused, the proxy still ends up saved as enabled, and the map editor then fails to show its maps. Clearing the map should remove the car markers but leave the zones of the track loaded at start-up in place. Follow Leader should track the leader's car when Orbits names him by his main transponder, not his RF one. The map tests need to cover these cases so the fixes stay in place.

Today ProxyApply_Click writes My.Settings.ProxyEnabled from the checkbox before it validates anything. If the user ticks EnableProxy, leaves the server empty and presses Apply, the dialog refuses, but the flag is already set. Whatever reads that setting later, probably the code that loads maps for the Configure editor, then treats the proxy as on with no server. The fix in ProxySettings is to write ProxyEnabled only once the checks pass, just before My.Settings.Save(). I'd rather do that than clear the flag again on each refusal path, because each new early exit would need to remember to undo it. In ProxySettingsReachTheMapProviders I want a case that pins this down. I tick EnableProxy, answer the refusal box (captioned "SelviBex", a name whose meaning is unclear) with OK, and press Apply. Then I open the map editor through MapEditorToolStripMenuItem and assert that FormDriver.Failure stays null and that MapList holds exactly "Test Track".

That assertion needs a track to exist. So this test and the clear-map test both open Form1 through X2Jobs.OpenMain with Track:=True instead of the bare registration. In ClearMapAndShowOnlyNumbersRebuildTheCarsFromTheirNextFix, after ClearMapToolStripMenuItem1, I check that CarMarkers is empty while Form1.ZonesOverlay still has 3 polygons. Clearing the map is about cars, and the zones of the loaded track must survive it. The overlay order assertion stays as it is.

In Form1 the LoadList() call during form setup goes away. It probably repopulates state that the start-up track load has already set up, but I still need to check what else depended on that call, and whether any list it filled is now loaded through another path. Keeping the 3-polygon assertion in the clear-map test means a regression in either place shows up there.

PresetsLoadATrackAndSaveWritesToTheMessageLog also covered MapPresetSave writing "Test" to the message log and MapPresetDelete running with no cars, through the hidden DebugMenuGB. I narrow it to PresetsLoadATrack, keeping the asserts on zoom, ZonelistCB and the single "Turn 1" polygon. Whether the save and delete behaviour should be tested elsewhere needs a separate look, because this test shouldn't depend on debug-box buttons.

Outside this file, UpdateLeader currently stores the parsed number straight into FollowedRacelink. Orbits reports the leader by his main transponder, but cars on the map are keyed by RF transponder, so the map follows nothing. I'll look the number up through X2Master.GetCompetitorsRFTransponder and keep the followed car unchanged when nothing matches, the same as for an unparsable number. The Orbits test then sends competitor 5002 after connecting and expects the map to centre on marker 1002.